The flying-movement code in LevelEntity is hard to follow because its two temporaries, num and num2, say nothing about what they hold. Give them meaningful names so the altitude chase toward the player reads clearly, and keep the behaviour exactly as it is.

In the FLYING branch, num2 is the vertical gap between a point 10 units above the player and the entity's current flying height (spawn y plus offset y plus m_extraFlyOffset). num is the step added to m_extraFlyOffset each frame. That step is the gap times flyingSpeed (already scaled by Time.deltaTime), clamped between flyingSpeed * 2 and gap * flyingSpeed * m_flyingMaxSpeed. If there is no player, the step is zero. I am renaming num2 to distance and num to rise, which matches what each one means. Other files are getting the same kind of cleanup, such as the budget and spent names in LevelChunk.

I am not reordering the clamp or touching its arguments. Mathf.Clamp's result depends on the exact order of min and max. When m_flyingMaxSpeed is small or distance is small, the max bound can fall below the min, and any rewrite risks changing that edge case. The null-player path, the in-place scaling of flyingSpeed by deltaTime, and the decay of m_flyingMaxSpeed all stay as they are. The two names are local only, so nothing else needs to change. A test should record m_extraFlyOffset over several frames, both with and without a player, and show identical values before and after the rename.